The temporary pacing generators sense and pace wrongly in several places.

A single-chamber wire paced faster than the sinus rate ignores a sinus beat that follows a paced one. The dual generator in DDD paces the ventricle on its own clock, not one AV delay after each atrial event. In dual mode a sensed beat does not restart the pacing timer. Both dual wires start on the same spot, so one cannot be dragged without the other. The base editor's Re-entry button is missing.

Pacing should follow real inhibited and tracking modes, each wire's tip should drag on its own, and tests should pin all of this.

At present the single-chamber inhibited path frees the sense stamp paSst only once glo.T passes paSst plus 0.9 of SAcycleDur. When the wire paces faster than the sinus, the next sinus beat that reaches the cell past the paced beat's refractory period arrives while the stamp is still held. It is not sensed, so the escape interval never restarts. The existing wire test only passes because it checks a fixed 600–610 ms spacing between stimuli. I want a sense to be any new activation of the lead's cell that comes after its last stamp. I plan a freeSense(i) that compares the cell's aT, taken from lfA, lfCT or lfV by paFA and paFCT, against paSst and clears the stamp when the activation is newer. A pace must stamp paSst too. Its capture is back-dated by APDfixA, before that stamp, so the paced beat itself does not count as a sense.

That requires changing both the ventricular and the atrial simulator. Today, under epgDualF, a sense sets only paSDst and paSst, and a pace sets only paPDst and paPst. I will have every event stamp both paSst and paPst. Only the AV-delay starts (paPDst for a sense, paSDst for a pace) stay gated on !epgDualF. In dual mode a sense then restarts the pace timer without starting a paced AV delay. This also means the DualEvents helper can read paSDst as a pure sense record in dual mode.

In temporaryDualPacing, mode 0 currently times the ventricle like the atrium, from its own paSst and paPst, and then lets the AV-delayed pulse override it. That is not DDD. I will zero paV[k] and let only the AV-delayed pulse drive it, and call freeSense on both leads first. Mode 1 keeps timing both chambers. The doc comment needs rewriting to match.

For the wires, resetPAId puts lead 7 back on the default cell like every other lead, so both tips overlap. The old test had to shove tip 7 aside by 80 px before it could drag. I will give lead 7 paIdRA1 in the atrium. The new wires test asserts that the tips start more than the 22 px pick radius apart, that dragging one leaves the other's cell and position untouched, and that tip 2 dropped off the heart loses capture but keeps its cell. The Re-entry button needs pacingEditGUI drawn in Tuto0 under the same base-editor condition as ECGparams.

For the tests, I will factor out DualWiresIn, HighRA, DualMode and DualEvents. The old dual test no longer needs to call setPaDualRate through reflection; each mode runs at the set 80 ppm, above the sinus rate of 70. The new inhibition test checks several things. First, DDD paces A every 750–755 ms and V only 0–10 ms past paPD after a pace or paSD after a sense. Second, the rate key floors at 30. Third, at 30 ppm AAI and VVI only sense in their chamber, and DDD paces V only off atrial senses. The single-wire test now measures each stimulus from the last stimulus or sensed beat, with captures counted from their stimulus. At 80 ppm the new VVI test expects 750–770 ms and requires at least one non-captured sensed beat.

Beyond pacing, I will add a test that a tutorial level start keeps the action-potential template. It checks apV after levels 2 and 3, and that every ventricular cell fires in levels 2, 3 and 60. It is probably guarding a reload that overwrites apV, which still needs a look. A last test drives the Re-entry train at S1 600 ms and clamps an edited 60 ms interval to 250 ms.